The "next" (merge) aggregations for averages, such as AverageAggregatedWeightInt32ByInt32NextAggregation and its aggregator, can only be used through their strongly typed WeightedResult interfaces. Code that works with aggregations generically, over IAggregationResult, cannot take them. They should be usable there like other aggregations.

Right now AverageAggregatedWeightInt32ByInt32NextAggregation implements only IAggregation<WeightedResult<double, int>, WeightedResult<double, int>>, and its private Aggregator implements only the matching IAggregator. Anything that handles aggregations through the non-generic-result IAggregation<IAggregationResult> or IAggregator<IAggregationResult> cannot accept these merge stages. The same gap exists in the sibling average next-aggregations, both the int-weighted and double-weighted ones, so I am fixing them all the same way rather than wrapping each in an adapter type.

I will add IAggregation<IAggregationResult> to the outer class and IAggregator<IAggregationResult> to the nested Aggregator. Both base interfaces still need a look to see which members they require. If some are not already covered by the typed implementation, I will add them, probably as explicit implementations that pass through to the typed path. That also depends on WeightedResult implementing IAggregationResult, which I need to confirm. A test should get each next-aggregation through the IAggregationResult interfaces, feed it weighted partials, and check that the merged value and weight match the typed path.